Buying a creature in the army shop has no end-to-end coverage, so a break there would go unnoticed. Two flows need pinning down. A level-6 player who opens the army shop after the day's creatures have been put in the slots should be able to tap the Archer slot, pay 100 gold, get one more Archer, and see the slot's count go up. A player who is short of gold and has buying gold directly turned on should be able to cover the shortfall in diamonds from the gold-buy popup, end with no gold left, and still get the creature. Neither flow should log engine errors.

The existing shop tests cover the chest popups but not the army shop. To reach a known state in that shop, I need the unit refill to act as if a day has passed. I plan to feed `Player.current.unitRefill` JSON whose `updateOn` is a minute in the past and whose `slots` object is empty, then call `Step(0, true)` so that it refills. After that I tap `main/armyButton` and wait some frames. I would rather drive the real refill path than write slot contents by hand, because the test should catch a break in how the shop builds its slots from the refill.

The creatures land in the slots in an order I don't control, so the helper looks up the index whose `creature.name` matches, then builds the slot path. The first clone has no suffix and the later ones get "#n". If the Archer never turns up, the loop runs past the end and throws. A loud failure is fine here.

The first test records the Archer amount and the gold, checks that the screen shows the current count, and taps the slot. It then checks the amount has gone up by one, the gold has dropped by 100, and the screen shows the new count. The second test turns on the remote status flag for buying gold directly and spends gold down to 40, leaving the player 60 short. Diamonds go for 20 + 2 gold per level, which is 32 gold a diamond at level 6, so covering the shortfall should cost exactly 2 diamonds. After the buy button on `GoldBuyDirectlyPopup`, gold should be 0 and the Archer amount one higher. Both tests also assert that `EngineHost.errors` is empty.

The diamond path probably goes through a server order. In `ConsumeParcels`, when a `ParcelOrderChecker` is present, I want to wait on `Remote.current.RefreshStatus()` until it is no longer `Working` before handling parcels. That way the player's state comes from the server's status after the purchase. I still need to check how the buy button drives the order, to be sure it reaches that path.